The exception and trace extension methods still take their optional properties as raw (key, value) tuples, while the Telemetry facade they forward to now works with a dedicated property type. The two should agree, so that a property built once can go to either entry point and existing tuple-style calls keep compiling. It is also awkward today to report an exception with a severity and a single property: the flow argument sits in between, so callers have to use named arguments. That should be possible positionally, as it already is for the flow-only case.

Today TelemetryTrackingExtensions offers TrackException, two Track overloads and TrackTrace as extension methods on Exception and string. TrackException and TrackTrace take up to three optional properties typed as (string key, object value) tuples and pass them straight on to Telemetry.TrackException and Telemetry.TrackTrace. The first Track overload builds a GarretraExceptionTelemetry itself and collects addData, addData2 and further entries into an implicitly typed array that it hands to TelemetryClientBase.AddProperties.

The facade probably now takes TelemetryProperty rather than tuples, so my plan is to change property1–property3, addData and addData2 to TelemetryProperty, keeping their names, positions and default values. The second Track overload still passes a ("HandledAt", handledAt) tuple to Telemetry.TrackException, and that probably compiles only if a tuple converts implicitly to TelemetryProperty. I need to confirm that conversion exists, because existing callers who pass tuple literals to these extension methods depend on it too. Keeping tuples here and converting at the call site would also work, but it would leave two property shapes in the public surface, which is the mismatch I'm trying to remove.

The first Track overload needs care. Once addData and addData2 are TelemetryProperty while the other array elements are still tuples built from strings such as the subdescription, the compiler may not find a best common type for new[]. I'll give the array an explicit (string key, object value)[] element type. That relies on TelemetryProperty converting implicitly to the tuple, so I need to check that too. I also need to check what a default TelemetryProperty becomes after conversion: AddProperties probably skips entries whose key is null, and the converted default has to fall into that case rather than add an empty or null-keyed property.

For the positional case, I'll add TrackException(exception, severityLevel, property1), which forwards to a matching Telemetry.TrackException overload that probably already exists. Without it, exception.TrackException(SeverityLevel.Warning, ("Key", value)) cannot bind, because the second positional argument is ExceptionFlow. I need to check that the new overload does not make existing calls ambiguous. A call with only a severity should still pick the full optional overload, since the new one requires a property. A call with a severity and a property can only bind to the new one, because the full overload's second parameter is ExceptionFlow.

A test should pin down several things. Calls that pass tuple literals to TrackException, Track and TrackTrace still compile and record the keys and values. The new three-argument form sends the given severity with the property and an unspecified flow. Track still writes Subdescription and UserProperty, and it adds nothing for its default addData slots. The HandledAt overload still records HandledAt. Other call sites across the solution that pass tuples need a rebuild to confirm they still resolve.